The startup code that builds the per-camera image queues and decides whether to start the image synthesis thread uses bare numbers (4, 2, 3) to pick out the merged-inspection flow and the two surface-light cameras. That makes the intent hard to read and easy to break if camera numbering changes. The same logic should be expressed in terms of the named cameras, with no change in behaviour.

Right now, when the project loads, every image process flow that has a camera gets its own SemaphoreSlimQueueWorker in ImageQueueMap, except the flow whose Index is 4. Synthesis starts only if flow 4 exists and queues 2 and 3 are present. The numbers stand for the merged-inspection flow and the two surface-light cameras, but nothing at this spot says so, and a reader has to know the wiring to see why 4 is skipped and why 2 and 3 gate SynthesizeImage.

The CCDName enum already names these cameras, so I'll cast its members 合并检测, 面光检测1 and 面光检测2 to int in place of the literals. That is better than adding local constants, which would duplicate the enum. Behaviour only stays the same if those members really have the values 4, 2 and 3, and I still need to confirm that in the enum. Other code may still use bare numbers for the same flows, such as the Camera4ImageCutting setting nearby, and that deserves a look. A test should check that queues exist for every flow with a camera except the merged one, and that the synthesis thread starts only when both surface-light queues are present.